In the generated ONIX reference classes, the TypedValue getter stores the element in a local named "value". Inside a property, that name reads like the setter's implicit value, which is confusing. The wanted outcome is clear, consistent local names across these classes, with behaviour unchanged.

Right now the TypedValue getter in this List26-based class reads Untyped into a local called value and passes it to XTypedServices.ParseValue<string> with the built-in string datatype. The getter does not check the list restriction. Only the setter validates against the List26 type definition. The trouble is only readability: value is the setter's contextual keyword, so a getter local with that name makes the reader wonder which one is meant. Sibling classes use value or tempXTypedServices for elements and tempXTypedServices or attribute for attributes, so naming is uneven across the project.

I'll rename the local to element here. I'll also name element and attribute locals the same way in the related classes, and give the remaining files in the project a look for the same pattern. The rename is purely local, so parsing, the comment about unchecked reads, and the setter all stay the same. No new test is needed. Any existing round-trip tests on TypedValue should still pass unchanged.